In the ucnPersonInfoTests suite, several tests repeat the same four steps by hand: focus the birth-date box, type a value, move focus to the name box, and pump the message loop so Leave fires. Each copy can drift, and the tests are harder to read. I want the birth-date tests to express "type this and leave the field" in one step, with no change in what they assert.

Right now LeavingBirth_TurnsTypedDateIntoEraText and the loop that tries "abc" and "" each carry the same sequence. They focus Box("txtBirth"), set its Text, focus Box("txtName"), then call Application.DoEvents so the control's Leave handler runs. That is the real behaviour under test: leaving the field turns "2020/5/1" into "令和 02年05月01日" and clears invalid or empty input. But the mechanics bury the intent and are duplicated. If someone later changes how Leave is triggered in one place and not the other, the tests quietly diverge.

I'll pull the sequence into a private helper on the test class that takes the typed string. It sits beside the existing helper that already ends in Application.DoEvents and follows its style. Both call sites then call it. The order stays exactly the same: focus first, set the text, shift focus, pump messages. For the invalid-input loop, the closer timer that dismisses any message box must still be running while the helper executes, so I keep the call inside the Start/Stop bracket. The assertions stay untouched. The tests should pass as before, which shows the refactor changes no behaviour.